When a grid is exported to Excel (both the xlsx output and the XML spreadsheet output), look-up columns come out wrong. The sheet gets the stored numeric code, not the text the user sees in the grid, so a column showing names or statuses turns into bare IDs. The PDF export has a second problem: a long cell value runs past its column and overlaps the text of the next cell. Exports should match what the grid shows, and each PDF cell's text should stay inside its own column so the output is readable.

The Excel writers decide for each cell whether to write it as a number or as text. `SayiMi` only checks the runtime type of the value from `GetRowCellValue`. If the value is a Decimal, Double, Single, Integer, Long or Short, the cell is written as a Number with the raw value formatted invariantly. Otherwise the XML path uses `GetRowCellDisplayText`. A look-up column usually stores an integer key and shows the text behind that key through a `RepositoryItemLookUpEdit`. So it passes the numeric check, and its key is exported where the user expects the label.

The fix belongs in `SayiMi`, since both export paths go through it. I'll give it the column and return False straight away when the column's `ColumnEdit` is a `RepositoryItemLookUpEdit`. Both callers then drop into their text branch. I still need to check that the xlsx text branch also uses the display text, because it is cut off here. I considered calling `GetRowCellDisplayText` for every numeric cell. I decided against it because that would turn real numbers into strings and lose Excel's number typing. Other editors that map codes to labels, such as grid look-ups or combo boxes with value/display pairs, probably have the same problem. I'm keeping this change to the plain LookUpEdit and will note the others for later. A look-up column whose cell is null already went through the text path, so it behaves the same.

For the PDF, each cell is drawn with `DrawString` into a rect inset by 2 on each side, but PdfSharp does not clip to that rect. Long text spills over the gray border into the next column. I'll save the graphics state, intersect the clip with the cell rect, draw, and restore, so the clip doesn't pile up across cells. The rectangle border is drawn after the restore, so it isn't clipped. Truncating the string with measurement would also work, but clipping is simpler and needs no font metrics.

Tests should cover three things. An integer-keyed look-up column must export its display text as a String cell in both Excel formats. A plain integer column must still export as a Number. A PDF row with an over-long value must not draw past its column boundary, and the cells after it must render normally.